In the shop, buying an item the player has never held fails. A new save only seeds inventory entries up to id 53, so a bulk purchase or a diamond exchange of a higher-numbered item throws a missing-key error. The bulk path throws after gold has already been deducted. Buying any shop item, held before or not, should add it to the inventory just as a single tap already does.

In ShopUi's bulk-buy path, I subtract totalPrice from packeageData["1"] and then do packeageData[inputId] += totalCount. The existing comment already warns that the indexer throws when inputId is missing. A fresh save holds keys only for ids 1 to 53, so anything above that blows up, and the gold has already been taken. The diamond exchange setup has the same problem: the exchange buttons add to packeageData[itemId], and nothing creates that key first. ShopGoodsScript.Buying handles the single-tap case by adding the key when it is absent, so I'll follow that pattern. In both places I'll insert the key with a count of 0 when ContainsKey is false, before any increment.

For the exchange I'll put the key in once, when the panel opens for itemId, rather than in each button handler. One side effect is that opening the panel leaves a zero-count entry in the inventory. That may matter wherever held-at-zero items count, as with the gold pans the alchemy test relies on, so that needs a look.

Tests should start from a save seeded with ids 1 to 53, bulk-buy and exchange an id above 53, and check the gold deduction and the new count.